Several race tests still start a cup race by hand. They tap ShowCupSelectionMenu, then a track button, then CarSelectionRaceButton with their own wait. One test also drives a lap by listing every waypoint itself. The Game helper already does both jobs, but only with fixed timings: a 10-second start and half-second waypoint passes. Tests that need a different wait therefore copy the steps. I want the helpers to accept these timings so every test goes through them. Then a change to the menu flow or the waypoint order is fixed in one place.

Game.StartCupRace(track) taps ShowCupSelectionMenu, then "ButtonTrack" plus the track number, then CarSelectionRaceButton with a hard 10 seconds, and returns GM.playerCarScript. DriveLap passes five waypoints: "Waypoint 0 - Start", 2, 4 and 6, then "Waypoint 0 - Start" again, using Pass's default of 0.5 seconds. Job08 has to stop at 4.2 seconds to see Countdown3 and the first sound play. Job13 has to stop at 4 seconds and then take the grid positions before the AI starts moving. A later test wants one second per waypoint. None of these fit the fixed helpers, so each inlines the taps.

I will add a seconds parameter to StartCupRace with a default of 10f, and a secondsEach parameter to DriveLap with a default of 0.5f. Both defaults equal today's values, so existing callers keep the same behaviour. I will not add separate helpers for "start to countdown" and "start past green". The waits differ only by a number, and a parameter keeps one code path. The doc comment on StartCupRace also needs updating. It now says "up to the green light", but 10 seconds actually runs past it.

For the callers, Job08 becomes StartCupRace(1, 4.2f). Job13 becomes StartCupRace(1, 4f) and uses its return value as the player car, which replaces the separate GM.playerCarScript read. The waypoint loop becomes DriveLap(1f). The bonus-bus test was waiting exactly 10 seconds on track 5, so it becomes StartCupRace(5) with the default. A mid-countdown stop must still return the player car. It probably exists by then, since Job13 already read it at that point, but that is worth confirming.

The tests keep their existing assertions: countdown status and Countdown3 at 4.2 seconds, the RaceOverRight payout text and cash of 51000 after the lap, and the bus unlock. If those still pass, the refactor has not changed any timing.